The shared search box stops filtering a tree-list view once that view has been loaded a second time, for example after switching tabs and coming back. The user types a search and nothing in the visible list changes. Whenever a view is shown again, the search box should filter that view's list.

Today UserControl_Loaded returns early when treeList already has a context menu, because Loaded can fire more than once. The FilterMessages send that points the shared SearchUserControl at treeList sits after that guard, so it only runs on the first load. If another view takes the search target in between, coming back to this view never reclaims it. The fix is to move the send above the guard. It costs nothing to repeat, and the context-menu setup stays once-only. I'd rather not drop the guard or track a separate flag, because rebuilding the menu on every load is wasteful. The sibling view with the same Loaded pattern needs the same reordering. The main view also needs a look, since a second search box takes over once the first scan is shown, taking the list the first box filtered, and the Computers tab is shown, which reloads only if another tab was shown. A test should load view A, then B, then A again, and check that the target is A's treeList.